The group details panel switches between viewing and editing through two private methods that are near copies of each other. Both reset the change counter and clear the error text, then set the same controls (the group name box, the roles list, the Edit/Save/Cancel buttons and the masks) to opposite states. Whenever a control is added to or changed in one mode, the other has to be updated by hand, and the two can drift apart. I want the view/edit toggling to live in one place, so that the two states cannot disagree, and with no change to what the user sees in either mode.

Right now ShowEditMode and ShowViewMode each zero ChangeCount on the GroupDataBinding behind LayoutRoot and clear txt_error. They then set txt_groupname.IsReadOnly, list_roles.IsEnabled, the visibility of btn_edit, btn_save and btn_cancel, and the masks via SetMasks. Every one of these values is the mirror of its counterpart in the other method. The only real difference is that edit mode also focuses txt_groupname. Callers pick one or the other: the group-loading path and the cancel handler for a new group use view mode, while the new-group path and btn_edit_Click use edit mode.

I'll fold both into a single private method that takes a bool, edit, and derives every control state from it. Name editing is read-only when not editing. The roles list is enabled when editing. Edit is collapsed while Save is shown, and the reverse in view mode. Masks are Visible in edit mode and Hidden in view mode, which keeps Hidden rather than Collapsed, as before. Focus happens only when editing. Cancel always matches Save, so I'll set it from btn_save.Visibility, which states that link directly. I could have kept the two public-facing names as thin wrappers. With only four call sites in this class, though, calling ShowMode(true) or ShowMode(false) directly is simpler and leaves nothing for the wrappers to drift on.

Both old paths zeroed ChangeCount and cleared the error, and that behavior must stay unconditional. The focus call stays last so it runs after the name box is made editable, the same order as before. All four callers need updating. The methods are private, so nothing outside this class should depend on the old names, though a project-wide search is still worth doing to confirm it.

A test, or a manual check, should confirm that each mode leaves the controls exactly as before. In edit mode the name is writable, roles are enabled, Save and Cancel are visible, Edit is collapsed, the masks are visible and the name box has focus. In view mode all of that is reversed and the masks are Hidden. Entering either mode should reset ChangeCount to zero and leave txt_error empty.